Two test classes each carry their own private copy of the same poll-until-true helper, and the copies have already drifted: one gives up after 15 seconds by default, the other after 10. I want a single shared way for the tests to wait on a condition, with one default timeout, so the waits behave the same everywhere and the next change to that logic happens in only one place.

Today FindingTheProgrammerTests and ProgrammerCommsTests each declare a static WaitUntil. It polls the condition every 50 ms until the condition holds or a deadline passes, then returns without failing. Only the default Seconds differs: 15 in one class, 10 in the other. That gap is pure drift and will grow with each tweak. RunningProgram already holds the shared static test helpers, such as WaitForForm, Text and Type, and both classes already call into it. So the natural home is a public static RunningProgram.WaitUntil with the same body, rather than a new base class or a separate helpers type.

I'll keep the default at 15 seconds. For the ProgrammerCommsTests call sites that means waiting up to five seconds longer, never shorter. That can only ease a borderline wait; it cannot break a passing one. I'm keeping the silent return on timeout on purpose. The console waits are followed by asserts such as Assert.Equal and Assert.EndsWith, which report the real failure. The ProgrammerConnected wait is followed by steps that end in the ConfigurationCompleted assertion. Adding a throw here would change how failures read, and that isn't this task. Then I delete both private copies and point every caller at the shared one. Any other test files with their own copy probably deserve a look too. No new test is needed; the existing tests should pass unchanged.